The slider control keeps the delegate list for its ResetToZero event in a private field named `bs`. That name says nothing about what the field holds, and anyone reading the lock-free subscribe logic or the place where the event fires has to work out what `bs` is. The field should get a name that shows it is the ResetToZero handler list. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

Slider keeps its ResetToZero subscribers in a private EventHandler field called `bs`. The custom add and remove accessors update it lock-free: they read `bs`, combine or remove the handler, and swap the result in with Interlocked.CompareExchange, retrying until nothing has changed in between. The reset path sets ValueBeforeReset from dragDiff, sets Value to 0, copies `bs` into a local and invokes it if it is not null. None of that is wrong. The only problem is the opaque name, which the comment above the accessors even has to refer to.

I'm renaming the field to `resetToZero` so it matches the event, in the same way the other class's protected `bb` becomes `identChanged`. I'm keeping the structure exactly as it is. I won't replace the CompareExchange loop with a field-like event or plain Delegate.Combine assignments, even though the other class uses the simpler form, because that would change behaviour and not just a name. The copy into a local before the null check stays as well. Every use of the field changes together: the declaration, both `ref` arguments and both initial reads in the accessors, the read in the reset path, and the comment that names it. The field is private, so no subclass or caller outside the class can depend on the old name. `bb` is protected, so any derived classes probably need a check for references to it.

No new behaviour needs testing. A test should still show that a handler added to ResetToZero fires once when the slider auto-resets, that ValueBeforeReset holds the drag value at that point, and that a removed handler no longer fires.